Item configuration can't be represented in the game's reference data today. The file that holds bone-effect definitions has no record for an item or equipment entry. That entry would carry display text, icon and model resources, slot and quality, level and profession requirements, trading and pricing rules, attribute lists, open/use behaviour, and preview transforms. Without it, item data can't be authored or loaded alongside the other configuration tables being introduced.

The file currently ends with BoneEffectRef, a small serializable record with an effectName and a constructor. Nothing here describes an item. Many other config records are being added in parallel, such as PetRef, EntourageRef and DressConfigRef, and a number of *RefTable classes deriving from AssetTable. Items need the same treatment. DressConfigRef already refers to items and equipment through dressItem, upgradeItem and dressEquip, so an item record is the natural counterpart. I'll add a [Serializable] EquipmentRef next to BoneEffectRef, because it reuses BoneEffectRef for its bone-effect list and AttributePair for stats. Plain public fields keep it consistent with the sibling records and let Unity serialize it.

Enumerated columns should be typed, not raw ints: EquipSlot, EquipActionType, OpenShow and GoodsRecycleType. Those enums must exist elsewhere, and I still need to check that. Every list should be initialised inline so a deserialized or freshly created entry never holds null lists. A test should serialize and deserialize an entry and confirm that the enums, vectors and nested BoneEffectRef and AttributePair lists survive the round trip. Whatever loads the item table still needs a look to make sure it maps onto these field names.